The native interop wrappers for the double-variable expression pointers and the ERP export config handle are cluttered with explicit casts. They cast to int on values that are already int, reinterpret pointers as long* before dereferencing, and cast to void* before calling delete. These casts add noise. They can also hide a real signature mismatch, because a wrong cast compiles silently. The wrappers should call the native functions with the types they already have, with no change in behaviour, so the compiler checks each call against the actual native signatures. The same tidy-up is going on across the other wrapper files.

Today `GetType` on `H_DoubleVariableExpressionPtr` wraps the result of `Module1.hjg` in an `(int)` cast. The distance and angle expression getters pass `* (long*)Module1.hjh(...)` (and likewise `hji`, `hjj`, `hjk`, `hjl`) into `Module1.hjf`, then cast the result to int. The disposal path in `ERPExportConfigHandle` runs `Module1.hjo(config)` and then frees the 176-byte block with `Module1.delete((void *)(config), 176)`. Each getter reads one value, calls `GC.KeepAlive(this)` and returns it.

These casts are probably redundant. `hjg` and `hjf` most likely already return int. The node-holder accessors most likely already return a pointer to a 64-bit value, which is what the comment about dereferencing "as a 64-bit value" describes. `delete` takes a void pointer, and C# converts any pointer to void* implicitly. The risk is that an explicit `(long*)` or `(int)` cast compiles even when the underlying type differs, so a real mismatch stays hidden. Dropping the casts makes the compiler confirm the types line up, which it cannot do while the casts are there.

I am not adding typed helper overloads or changing any `Module1` signatures. That would ripple into every caller. This pass only removes casts and keeps each call target and argument order exactly as it is. The edge cases all come down to whether the implicit types really match. If an accessor such as `hjh` returned something other than a long* (for example a void*), dereferencing it without the cast would stop compiling. That is the signal I want, and I should keep the explicit cast only where it is really needed. For `delete`, the size argument stays 176. The pointer is still cleared to null afterwards, and the conversion to void* is implicit and changes nothing.

The same cleanup is going on in the other wrapper files: `delete` calls, `new string(...)`, `PtrToStringAnsi` and pointer arguments to `gtr`, `hmh`, `fyn` and `hrl`. Further files probably need the same treatment and still need a look. For tests, the main check is a clean build. It should also pin down that `GetType` and each distance/angle type property return the same values as before for known expressions. Finally, releasing an `ERPExportConfigHandle` should still free the block and leave the pointer null.